The test methods in JobsTest carry prefixes such as J1_, J3_, J4_, J6_ and J9_ in front of otherwise descriptive names. These prefixes mean nothing to someone reading a test run or the test explorer. Some are repeated, since two tests both start with J4_, and there are gaps in the numbering. Each test should be named only by the behaviour it checks, so the names stay meaningful without outside context and don't drift as tests are added or removed. The test bodies and what they verify should stay exactly as they are.

Each xUnit test in JobsTest is named with a short job-like prefix followed by a sentence describing the behaviour. Examples are J1_MainWindowListsTemplatesDocumentsAndContractors and J9_OptionsFileIsMadeOnFirstRunAndKeepsTheUser. The part after the underscore already says what the test pins down. The prefix adds nothing the reader can use: J4_ appears on two different tests, and the sequence skips numbers. Whatever grouping the prefixes once stood for is unclear from the code. They also make test output harder to scan and invite renumbering churn whenever a test is added.

I'll drop the prefix from every [Fact] method and keep the descriptive remainder unchanged. That is a pure rename: the bodies stay as they are, including the Wstaw/Usun setup calls, the LicenseReport.defaultValue assignment, the RecordEditForm usage and the Opcje.NazwaPliku file handling. I considered renaming to a consistent numbering scheme instead. That would just reintroduce the same meaningless tokens. Grouping into nested classes is heavier than the problem deserves. Plain descriptive names are enough.

The edge case to check is name collisions once the prefixes go. The two J4_ methods become DocumentParamsSavedOnOkAreReadBack and ClearedTypePaymentFormAndCreditTermHideWhatDependsOnThem, which are still distinct, and the rest are unique too. Nothing else in the project should be calling test methods by name. Any CI filter or run configuration that selects tests by these prefixes would stop matching, so that still needs a look. No new test is needed because behaviour doesn't change. The check is that the suite builds and that the same set of tests is discovered and passes under the new names.